The `show` dump and several tests enumerate scene objects through an ad hoc `StandIn` helper instead of the standard engine call for listing every loaded object. We want every caller to use `Resources.FindObjectsOfTypeAll`, so that the host and its tests rely on one familiar API rather than a separate one-off helper.

`Show()` collects every component whose `gameObject` is `activeInHierarchy` by calling `StandIn.FindObjectsOfTypeAll<Component>()`. From that list it prints layers (the `XLayer` names), screens under `FixedRoot` or `NormalRoot`, and more. The tests use the same helper to count `ParticleSystem` bursts and to look up a `Transform` named `GameOverUI`. What `StandIn` exists for is unclear. If `Resources` exposes `FindObjectsOfTypeAll<T>`, I can switch the call in `Show()` and in each test and keep the same filters: the `Where` on `activeInHierarchy` and the name and parent checks.

The open question is whether both calls return the same set, for example inactive objects and prefab assets. The tests subtract 2 from the `ParticleSystem` count, so they depend on exactly what the call includes. A run of the existing tests should pin that: burst counts of 10 with 9 matching the colour, a single `GameOverUI` under root, and the `Show` output staying unchanged. Other files probably still call `StandIn`, and whether `StandIn` can be removed still needs a look.